The parameter names on the Helix Producer event callbacks describe the wrong data. OnProgress names its integer an event code and its double a percent done, when the values are the percent of progress, the elapsed time in seconds and an XML progress payload. OnLogMessage and OnEvent have the same problem. Anyone who writes a handler from these signatures reads the arguments wrongly, for example treating a time in seconds as a percentage. The names should match what the producer actually sends, and they should agree across the COM event interface, the public delegate types and the sink methods.

Right now the event sink forwards three callbacks, OnProgress, OnLogMessage and OnEvent, to delegates. Each one first checks whether its delegate is null and returns quietly if nobody listens. The _IProducerCtrlEvents interface declares the same methods with DispIds 1 to 3, and the matching public delegate types repeat the signatures. The parameter names are the same in all three places, and all three are misleading. OnProgress has lEventCode, lfPercentDone and bstrUserMsg. OnLogMessage has lMessageCode, bstrMessage and a DateTime named bstrLocalTime, and the doc comment has to explain that oddity away. OnEvent has bstrEventName and bstrEventValue.

The integer in OnProgress is the progress percentage. The double is a time in seconds, not a percent. The string carries XML progress info. For OnEvent, the first string is XML describing the event and the second is extra info, not a name and value pair. For OnLogMessage, the integer is a message number and the DateTime is a time stamp. Callers see the delegate signatures in IntelliSense and trust them, so the current names lead straight to wrong handler code.

My fix is a pure rename to lPercentProgress, lfTimeInSeconds, bstrProgressXMLInfo, lMessageNumber, bstrMessageString, timeStamp, bstrEventXMLInfo and bstrMoreInfo. I apply it consistently in the interface, the delegates and the sink. Types, order, DispIds, [In] attributes and MarshalAs(UnmanagedType.BStr) all stay as they are. COM dispatch binds by DispId and position, not by parameter name, so the wire contract does not change. I also rewrite the OnLogMessage comment. With the parameter now called timeStamp, the note about a bstr-prefixed DateTime no longer applies. The part worth keeping is that marshalling converts the COM date before the method runs.

An alternative would be to leave the names alone and correct the meaning only in documentation comments. That keeps a trap in every signature and in generated handler stubs, so I prefer the rename. I am also not reordering or retyping anything. Even if I suspected a type were off, that would change the binding, and that is a separate question.

The edge cases are narrow. The null-delegate guard stays, so a callback with no subscriber still returns without throwing across the COM boundary. The rename is source-compatible for positional callers. Anyone using named arguments against these delegates, or reflecting on parameter names, would break, so the rest of the project probably needs a look for such uses. Handlers whose lambdas or methods already use the old names still compile, because a delegate's parameter names don't constrain its targets. Those handlers should still be reviewed, since they may contain the misreading this change is meant to expose, such as showing the double as a percent.

For tests, the useful checks are these. Each sink method should forward its arguments unchanged and in the same order to its delegate. A null delegate should be a no-op. The interface methods should keep DispIds 1 to 5 with the same parameter types. A reflection check could assert that the delegate, interface and sink parameter names agree with each other, so they can't drift apart again.